ChangeFromIndex on SelectMgr_IndexedDataMapOfOwnerCriterion does not behave like a "Change" accessor. It hands back a fresh, caller-owned copy of the sort criterion at the given index, so edits made through the returned object never reach the map. Callers who use it to update an entry in place see no effect. It should instead return the criterion stored in the map itself, so edits change the stored entry. Disposing the returned wrapper must leave the map's entry intact, and a missing entry should still yield null.

Today ChangeFromIndex mallocs a 96-byte block and runs the SelectMgr_SortCriterion constructor on it, with the usual unwind-and-free handling if construction throws. It then asks the native side for the entry at theIndex and copy-assigns that entry into the new block with the OperatorEqual helper. The block is wrapped with ownership set to true. The doc comment even says edits do not change the map. That defeats the point of a Change accessor. It also costs an allocation and a copy on every call. The same copy-instead-of-borrow pattern runs through the other Change accessors in the library (ChangeMap, the iterators' ChangeValue, ChangeFind), and I am fixing them the same way.

The fix is to drop the allocation, construction and copy. I take the pointer returned by the native ChangeFromIndex call and wrap it with the single-argument SelectMgr_SortCriterion constructor, which I expect to be non-owning. I still need to confirm that, because if it owns the pointer, disposal would free memory inside the map. The null check moves to the returned pointer, so null still comes back when the native side gives none. GC.KeepAlive(this) stays. The native entry point's name mentions IntegerSelection, which is unclear for an owner-criterion map; I should check that it really returns the criterion slot. I also mark the class partial. The doc comment has to say the result is borrowed and that edits reach the map.

Borrowing brings a lifetime caveat. The wrapper is only valid while the map is alive and the entry is not removed or reallocated. GC.KeepAlive covers only the call itself, so the caller has to keep the map reachable. A test should change a field on the returned criterion and read the entry back to confirm the change landed. It should also check that disposing the wrapper leaves the entry usable.